In the boss race submenu, if I start a street race and then decline with "No thanks" and play the boss race, the outcome sent to the race is the stale win flag left on the menu, not the outcome the boss race was started with. The recorded outcome should always match how the race was started.

Play(bool win) copies the current car, opponent, score and reward into MissionManager, but for the outcome it copies the component's isWin field and ignores its own win argument. That field outlives a single call. After PlayStreetRace the component's isWin reads true, so a later NoThanks followed by PlayBossRace can still send true to MissionManager.isWin even though the boss race was started with a different outcome. I could write MissionManager.isWin = win directly. But the field is public state that other code reads, and the test reads it too. So I assign isWin = win first and keep the existing copy into MissionManager. That keeps the field and MissionManager in step, and the doc comment changes to say the argument is what gets stored.

The test should start a returning player at Level_1_CurrentOponent 6, open RaceButton and BossRaceButton, and call PlayStreetRace, then check that the component's isWin is true. It should then call NoThanks and PlayBossRace, and check that MissionManager.isWin is false and "Menues" is hidden.